Choosing a historic version of a file in the ALM pane currently does nothing visible. After a file history lookup with one or more results, the selected version should open in Visual Studio's editor so the user can actually read it. When no Visual Studio host is present, nothing should happen.

The file-history handler in the Alm window control finds the historic copies and then drops them. With a single hit the case just breaks. With two, it asks through SelectionDlg and then ignores the selection. Afterwards it deletes the workspace file and recursively deletes the extracted folder. So a shown version needs its own copy in the temp folder, because it has to outlive that cleanup. The tools class here already reaches the host through CatToolServices.Instance.ServiceProvider for LoadSolution. I'll add a small helper beside it that gets the DTE and calls ItemOperations.OpenFile with vsViewKindPrimary. It has to quietly skip both a null provider and a missing DTE, so tests and hostless runs don't throw.

The caller then copies the file and hands the copy to this helper. The copy overwrites, so a same-named temp file does not break it. A test against the faked DTE should record an OpenFile call with the temp path. It should also confirm that a null provider does nothing.